The summary logged at the end of a print job, step "7. Gesamtdruckdauer" and the matching table entry, should format the total print duration with the same readable formatting used by the measurement protocol. It should no longer depend on a general TimeSpan extension call, so the timing output stays consistent.

At the end of printing, after CleanUp, the code logs the CleanUp step in milliseconds. It then logs the total duration twice: once through LogInformation and once through LogInformationTable. Both currently call ToReadableString as an extension on druckdauer.Elapsed. I am changing how that formatter is reached, probably because the extension form is ambiguous or is being reorganised in the other files that change alongside this one. Either way, this call site needs an explicit target so it keeps compiling and keeps producing the same text.

I am calling the static CBRLL12ReportMeasProtocol.ToReadableString with the elapsed TimeSpan in both places, and I leave the surrounding log lines alone. I still need to check that this method exists with a TimeSpan parameter and formats the value the way the old call did. I also need to find any other ToReadableString extension call sites. A test should pin down that both the plain log line and the table entry show identical readable durations for a known TimeSpan.